The private enumerator classes in the Cyvator.qdex.Core.Data collections are named with a lowercase "to", as in MatrixtoColorEnumerator and MatrixtoPointEnumerator. That breaks the project's PascalCase convention and reads poorly. They should be renamed consistently so the code follows standard .NET naming.

The color collection wraps a matrixf and exposes its contents as QColor values. It does this through a private nested enumerator, MatrixtoColorEnumerator, which holds the matrix and a position starting at 0. Both the generic and the non-generic GetEnumerator return a new instance of it. The point collection has the same structure with MatrixtoPointEnumerator. The only problem is the lowercase "to" in the middle of each name, which breaks PascalCase. Nothing about the behaviour is wrong.

The class is private, so renaming it touches only its declaration, its constructor, and the two GetEnumerator call sites in the same file. No outside caller can reference it. I'll rename the point enumerator at the same time so the naming stays consistent, and I should probably look for any other "Matrixto" enumerators elsewhere in the project. A test isn't really needed beyond confirming the build compiles and that enumeration still yields the same sequence as before.